The colour helpers used by the glTF material converters take their destination as a write-only out parameter, so they can never look at the value already there. They should take it as an updatable in-place argument, and every material converter should follow the same convention.

Right now this converter folds the index of refraction into `plasticSpecularColor` by passing it as out to `hsv.ToRGB`. It also hands `material.mBaseColor` as out to `ConvertColorTransparencyTexture.Convert`. With out, the callee has to treat the argument as unassigned and must overwrite it. It can't read what the caller already holds, such as the existing base colour. The signatures of `Hsv.ToRGB` and `Convert` are moving to ref. Once they do, every call site has to switch its keyword too, or the project stops compiling. That covers the two calls here, the three-component `ToRGB` in the specular-glossiness path, and the other converters.

I'm keeping these as ref updates rather than turning them into return values. A return value would mean reworking every caller, and `Convert` already returns the texture ID. One thing ref needs is an assigned argument before the call. `plasticSpecularColor` is already read by `Hsv.FromRGB` just before, and `mBaseColor` is a field, so both are fine. A test should confirm that exported base and specular colours are unchanged for materials with and without diffuse or transparency textures.